The shared ObjectState enum carries about thirty alias members: None, Default, NewOrUnmodified and UpdatedFromState for Unchanged and Modified, New for Added, EMPTY_MAPPING for Error, and more. Each screen spells the same state its own way, so code is hard to read and search. Tests such as "is this offer unsaved" depend on knowing which aliases share a value. I want every screen, the offer editor included, to use only the canonical names Unchanged, Modified, Added, Deleted and Error. Then the aliases can be dropped without changing behaviour.

In the offer view model, the offer's ObjectState is set to ObjectState.None after loading, after saving and after sending. Template add and remove handlers check for None and, if so, set UpdatedFromState. The send and create-contract commands refuse to run and show an error when the state is anything other than None. Nothing here is wrong today. None is an alias of Unchanged and UpdatedFromState is an alias of Modified, so the checks compare the same underlying values. The problem is readability and coupling. A reader has to know that None and the NewOrUnmodified used in OfferDetail are the same value. Once the aliases leave the enum, every one of these references stops compiling.

The plan is a mechanical rename to the canonical members. None becomes Unchanged and UpdatedFromState becomes Modified. Because the numeric values are identical, each comparison and assignment keeps its meaning. A new offer keeps its Added state, since the promotion only fires from Unchanged. I considered keeping a few popular aliases, such as None, for convenience. That would keep the two-names-for-one-value confusion alive, so I am removing all of them and touching every caller.

Several other files need the same rename. OfferDetail's initial value, its status-image switch (New becomes Added) and its promotion check move from NewOrUnmodified to Unchanged. The SalePrices, Leads, SetVariables (Default and Changed), IdentityWPF, Reseller and jalvoTra (Updated) screens change too, as does the GarvoMex test's expectation, where EMPTY_MAPPING becomes Error and None becomes Unchanged. I need to search the whole solution for every removed alias name, including XAML bindings or converters that might reference them by name, and check that any numeric or string serialization of states is still correct. Some comments in Reseller and SalePrices still say "None". I should reword them so they don't describe a member that no longer exists.

For tests, the existing GarvoMex assertion should pass with the renamed members. For the offer screen, a test should pin down three behaviours. First, a loaded offer is Unchanged. Second, moving a template between the lists turns it Modified, while an Added offer stays Added. Third, send and create-contract show their error unless the state is exactly Unchanged, and a successful send resets the state to Unchanged. The strongest guard is a full build, since any leftover alias fails to compile.